A level's instrument can change in two ways: when its settings are copied from another level, or when its Instrument property is set directly. These two paths build the instrument price differently. The direct setter looks up even an empty or missing instrument name, while the copy path skips that lookup. Both paths should behave the same: clear any old price, resolve only real names, and report the tick size change.

Right now the copy method, which takes `other` and casts it to `CustomLevelBase`, and the `Instrument` setter each have their own copy of the price refresh. Both set `InstrumentPrice` to null, try `NinjaTrader.Cbi.Instrument.GetInstrument(instrument, false)`, wrap any result in a new `InstrumentPrice(instr, 1)`, and raise `OnPropertyChanged("TickSize")`. They have already drifted apart. The copy path guards with `string.IsNullOrEmpty`, but the setter passes the raw value straight to `GetInstrument`. So clearing the instrument through the property sends an empty or null name into the lookup, and I would rather not depend on how that call handles it. The comment about clearing first to avoid a stale price sits only in the setter.

I'll move the whole sequence into one private helper that both paths call, and keep the empty-name guard. That fixes the mismatch and stops the two copies drifting again. Everything else stays with the callers. The setter still does its early return and still fires `callChangedEvent(CustomLevelChangeStatus.NeedsReload)` afterwards. The copy path still raises no change event of its own and then copies `fileName`, `startTime` and the other fields.

Tests should cover three things. Setting `Instrument` to an empty string leaves `InstrumentPrice` null and still raises `TickSize`. An unknown name also leaves no stale price. Copying from a level with a different instrument gives the same `InstrumentPrice` state as setting that instrument directly.